The loading screen misbehaves in three related ways. First, the OBB checksum step can mix up which call is for the main file and which is for the patch file when the check runs more than once. Second, if every version-config mirror returns an empty response, the retry popup never appears and the player is stuck. Third, after a config without an app version, a later successful load is ignored. Each of these should recover on its own and give the player a working retry path.

endCheckCrc_obb_main runs twice: first with the main file's checksum, then with the patch file's. It tells the two calls apart with check_obb_main_bool, and nothing ever clears that flag. If paserobb runs again, for example on a retry, the flag still holds its value from the last pass, so the first call can be taken for the second. I will set the flag to false in paserobb just before it calls startCheckCrc_obb_main. That is the one place where a new pair of calls starts. Resetting inside the callback would be harder to reason about, because the callback has to keep the flag between its two calls.

onLoaderComplete clears the _loadHttpVersion_n timeout before it checks the response. An empty text or zero-length bytes then returns early with the timer already gone. If every mirror comes back empty, nothing ever opens the popup. I will move the clear so it runs only after the empty check passes. Empty completions then leave the timer running, and it still fires as the fallback. The order matters in one more way: the clear must come before the onLoaderComplete_bool guard, so that a second non-empty completion also stops the timer.

When the parsed config has no app_version, the code goes into enterGameCheckNet, but onLoaderComplete_bool stays set. The next successful load would then return at that guard. I will reset the static flag in that branch. Tests should cover three cases: running paserobb twice, all mirrors returning empty (the popup still shows), and an empty app_version followed by a good reload.